Appointment cancellation currently trusts whatever card and openid appear in the page address. Someone signed in under another WeChat account, or a browser that never checked the card holder's phone, can open a booking's detail page and cancel it. In the city-service pages, that browser can also list the card's bookings. This holds for the plain appointment pages, the DLYY pages and the city-service pages. A booking should only be listed or cancellable by the account bound to the card, or by the browser that checked the card. Other visitors should get the "booking no longer exists" response or simply nothing.

Right now the cancel handlers act on ids taken straight from the query string. In the city-service page, cancelling parses `yyxh` and deletes from `GH_SH_GHYYK` by `xh` alone. Nothing ties that row to the card the visitor proved ownership of. The openid-based pages probably look the card up from the request in the same loose way. The cause is the same everywhere: the page checks that the booking exists but not that the requester may touch it.

For the city service, I compare the `id` parameter with the card number stored in the session under `SessionCardNo`. I also narrow the delete to rows whose `patid` belongs to that card in `SF_BRXXK`. The card number goes in as a SQL parameter rather than being concatenated. I could rely only on hiding the button or omitting the link for strangers, but the form post would still work, so the check has to sit where the delete happens. An empty session gives a null, which never equals a card number. So a fresh browser is refused without special handling, and an unparseable `yyxh` is still refused. For the openid pages, the detail and cancel handlers need to check that the openid is bound to the card. The plain appointment page should then answer with "预约信息已经不存在!".

The same pattern shows up in the query pages, so those change alongside. The exam detail query filters on `CardNo` or `HospNo` matching the session card. The lists and the payment and prescription pages should show nothing for a card bound to a different openid. Other handlers that read cards from the URL probably still need a look.

The tests go into the existing booking flows rather than separate fixtures, so they reuse a real booking. On the plain appointment page, I rewrite the detail URL with another openid, post the cancel, and expect the not-found message. On the DLYY page, I post the same cancel with a foreign openid and assert that `yystatus` in `YY_YYJLB` is not "3". On the city-service page, a new browser must not see "陈医生" in the list. Its cancel post must leave the count for `zjxh='205'` at 1. Each flow then confirms that the real owner's cancel still succeeds, which proves the stranger attempt did not consume or corrupt the booking.